Versus mode needs the opponent's board to be driven by the same block logic as our own, including in practice matches, where the game plays the opponent's turns itself. Today the item manager only knows a practice flag and calls the disturb-block makers in a way that cannot tell the two boards apart. Items must stay free in tutorial and practice.

Right now, when an item lands a disturb block on us, BlockItemManager calls BlockManager.Instance.MakeLockBlock, MakeShieldBlock or MakeBucklerBlock with only the target block (plus the disturb type for shields). BlockManager's make methods are now being shared with the opponent's board, the new VSBlockManager, which runs BlockManager's grid logic on its own cells. So those methods take an extra boolean that tells them which case they are in. From the item manager on our own board I pass false at all three call sites. I still need to check inside BlockManager exactly what false selects, and that every other caller supplies the argument.

Separately, JellyGoMode's practice check is being replaced by IsStageActive across the project. VSManager and BlockManager.IsOnlineOwnerMode already use it. In UpdateItemPriceFromGameMode I swap the check so tutorial and practice still get four zero prices. A test should confirm that items cost nothing in a practice match and in the tutorial, and keep their normal prices in a real online match. It should also confirm that lock, shield, double shield and buckler disturbs still land on our own board.